In HandlesFor, the collected handles sit in a set named list, and each value read goes into a variable named w. Both names hide what they hold, and the set is not a list, so the method is harder to read than it should be. Rename them to say what they are, with no change in behaviour.

HandlesFor walks the given drawings and reads the first column of each row as text, turning DBNull or null into an empty string. It adds each non-empty value to a HashSet<string> that uses StringComparer.OrdinalIgnoreCase and returns that set. If a database can't be reached, the catch skips it and moves on. The set is called list and the value is called w. Neither name matches the code's own comment, which talks about handles compared by their string form, ignoring case.

I'll rename the set to handles and the value to handle. That is all: the comparer, the empty-string check, the catch and the return type stay the same. Both names are local, so no other file needs to change. Behaviour does not move, so the existing tests for HandlesFor are enough. The useful check is still that handles differing only in case come back as one entry, and that empty or null values are left out.